In the handler for the 100604 "other data" message, the string that feeds the module-open manager sits in a local named only `Str`. Nearby locals such as `boxJsonStr` have descriptive names. Readers can't tell what this value is. It should be named for what it holds, with behaviour left exactly as it is.

The handler reads several values in sequence from HKNetCore.HKNetWorkMessageBack. It reads bytes for the hero's buy counts, then a string held in a local called `Str`, which goes straight into HKModuleOpenDataManager's Init. After that it reads a box JSON string, and a comment says that string is read before the liveness int. The name `Str` says nothing about the value, unlike `boxJsonStr` right below it. Because this method relies on exact read order, clear names help anyone checking the order against the packet layout.

I'm renaming the local to `moduleStr` to match the `boxJsonStr` style. It is a method-local variable, so nothing outside this method needs to change. The call order and read order stay the same, so the bytes are consumed in the same sequence. A compile plus a run through the existing message-parsing path is enough to confirm nothing changed.